Base articles keep their pictures in the basisartikel_bilder table, but the controls library offers no way to load or save a base article's standard picture the way other entity pictures are handled. Given a base article ID, I want to read its current standard picture and, when the image data changes, overwrite that existing row instead of adding a second one. If the article has no standard picture yet, saving should create one that is marked as standard. A test against the database should confirm both cases.

Other entity pictures already go through ZephirImage, which takes a table name, the picture ID column, the owner ID column, the blob column, and the existing row's ID, name, type and frame. So the natural fit is a small subclass bound to basisartikel_bilder, with BasisArtikelBildID, BasisArtikelID and BLOBBILD as the columns. I won't write my own insert and update code. The one awkward part is that the base constructor needs the existing row's header data before the subclass body runs. A public constructor that only takes the article ID can chain to a private one that receives a tuple from a static loader. That keeps a single query and fits the constructor order.

The loader must pick the right row. An article can have several pictures, and bStandard works as a flags field, so I filter on (bStandard & 1)=1, order by Position and take the first. If the ID isn't valid according to DatensatzToolkit.IsValidID, or no row matches, I return a zero ID and nulls, so the base class probably treats the picture as new and inserts it on Save. When a row exists, I copy its bStandard value into Flags so that saving doesn't lose the other bits, and I expose Position read-only.

The test creates the table if it's missing and inserts a standard picture for article 7 at Position 2. It then checks that the bytes load, that saving new bytes leaves exactly one row for article 7, and that the blob in the original row (alt) is replaced. For article 8, which has no picture, it saves new data and checks bStandard. The expected value there is 5, which I assume is the flag combination ZephirImage writes for a new standard picture; that still needs confirming in the base class. Finally the test reloads the picture to check a round trip. The test file also needs the WindowsControlLibrary.Misc using.